The reward editing form handles "new record" inconsistently. When it opens with no reward ID, Save takes the update path instead of adding a record. After the form is reset for another entry, the Save button is governed by the edit permission rather than the add permission. The reset also leaves the previous money, form, title, unit, content and signed values in place. New entries should add cleanly, with correct permissions and an empty form.

Right now the save routine adds a record only when RewardID is non-null and below 1. A null RewardID falls into the else branch and is treated as an update, which probably fails or touches nothing because there is no loaded record. CheckPermission has the opposite gap. It uses PERMISSION_ADD only for null, so after ResetData sets -1 the button is enabled by PERMISSION_EDIT. A user with add-only rights can't save a new entry, and an edit-only user can. I'll make both places use the same test, "RewardID is null or below 1", so that null and any non-positive value mean a new record. A positive ID stays an edit. I'm widening the condition rather than forcing every caller to pass -1, because null is a natural "nothing loaded" state, and one shared rule keeps permission and save behaviour in step. I'll also fix the comment next to the save test.

ResetData currently clears only the text fields. I'll also reset txtRewardMoney to zero, set the three lookups to null, empty txtRewardContent and uncheck chkIsSigned, so a second entry doesn't inherit values from the first. Tests should check several things: opening with a null ID and saving calls Add with CreatedUser set; after a reset every field is blank and the Save button follows PERMISSION_ADD; a positive ID still updates and uses PERMISSION_EDIT.